In the value setting panel, the method that refreshes a grid row from its node's current value data uses throwaway local names such as p2, cell0 and cell1. The names don't say what each variable holds, so the method is harder to read and review than it needs to be. Give these locals descriptive names, matching the same cleanup being done in neighbouring editor code. The row update must behave exactly as it does today.

UpdateValueData takes the NodeValueData from the row's Tag and asks its Host for fresh data by Name. It copies Value, Template, Image, TextTrue, TextFalse, Unit, DecimalPlaces, Descriptions, MaxValue and MinValue onto the tagged object. Then it writes two cells: the Image column gets an icon, or a 1×1 Bitmap when the looked-up node is null or is the main node, and the Unit column gets UnitDescription. The logic is fine. The problem is that the fetched object is called p2 and the cells cell0 and cell1. Those numeric suffixes say nothing about what each thing is.

I'll rename p2 to valueData, cell0 to imageCell and cell1 to unitCell. These names describe the role, not the position, and they follow the pattern used for the other renames in this cleanup. I'll leave p alone: it is the row's tagged object, used throughout, and renaming it would widen the edit past the confusing names. I'm not restructuring either, for example by looping over properties or moving the copy into NodeValueData. This is meant to be a pure readability change, and any restructuring would mix in behaviour risk.

All three names are method-local, so nothing outside the method needs updating. I'll check that the new names don't clash with any field or other local in scope. The existing column references Image and Unit are probably members of the control, and they stay as they are. Because behaviour is identical, no new test is needed. Any existing check of the row refresh should still pass: the tagged object takes the host's values, the image cell holds an icon or the placeholder bitmap, and the unit cell shows the unit description.